Setting the x/y position and zoom level sends one comma-joined raw string, and that string is formatted with the machine's current culture. On locales with a decimal comma, such as 0,5, the string gets extra commas and the instrument misreads the three values. The numbers should always be written with '.' no matter the locale.

Right now, once the range checks pass, the method builds the value with String.Format("{0},{1},{2}", x, y, zoom) and writes it through Core.SetAttributeRawString to attribute 1157. String.Format without a provider uses the current culture. A German or French user therefore sends something like "0,5,-0,25,4", and the receiver cannot tell the separators from the decimals. The comment even notes that a decimal comma would add separators. The fix is to pass CultureInfo.InvariantCulture as the format provider. Swapping in a different separator is not an option, because the receiver expects commas.

The same pattern appears in several sibling classes. Some of them use interpolated strings, which also follow the current culture, so they all need the same treatment for consistent behaviour. I also want to reword the comment here so it matches the new formatting. A test should set CurrentCulture to a decimal-comma culture such as de-DE, call the method with 0.5, -0.25 and 4, and assert that exactly "0.5,-0.25,4" is written.